The combine-character dialog opens blank. The stored characters and font name are not shown, the font-size combo has no sizes to choose from, and the stored size is not selected. Typing, picking a font or size, and pressing Remove do nothing visible. The dialog should open showing the parameter set's current values, offer the standard font sizes, redraw the preview as the user edits, and let Remove signal removal. Without this, it cannot be used.

The dialog works through a parameter set. Its comments say Remove is signalled by IDC_Remove being 1, and that OK and every preview redraw set it back to 0. Its init path ends with DrawCombineCharPreview(true). Nothing fills the controls from the set or attaches their handlers, so the preview never changes after opening. The handlers CombineCharEdit_TextChanged, FontNameCombo_Commanding, FontSizeCombo_Commanding, FontSizeCombo_LostFocused and RemoveButton_Commanding are probably already written; I still need to confirm they exist and that the init path calls the new setup method. I'll follow the setup pattern the watermark dialog uses: find each view by id, null-check it, show the set's value, then register handlers.

For the size combo, I'll add every entry of mFontSizeList as a Data item before assigning Value from GetFloat. That way the list is populated when the stored size is selected. Handlers are attached after the values are assigned. I'll do that in the hope that filling the controls doesn't trigger a redraw, though I'm not sure setting Text or Value never raises them. Missing views are simply skipped. A test should open the dialog with a set and check that the edit, font and size show the stored values and that the size list is filled. It should also check that Remove writes 1 to IDC_Remove, and that a later edit or OK sets it back to 0.